With the GTI2 interface (type 0) found through its driver rather than through an opened file, the sensor database is not read at startup. Its sensors are then missing when adding a channel. Every detected interface should have its sensor base loaded at startup.

Right now, after `Orphys.InitVariables`, startup calls `Fichiers.LectureFichierDB15("")` only when `TYPE_INTERFACE` is neither 254 nor 0. The comment assumes the GTI2 only ever comes from an opened file, where `LoadFileTP` reads the base. That assumption fails when the GTI2 is detected by its driver: no file is loaded, so DB15.XML is never read, and the channel-adding path probably finds no sensors. The database `Initialise()` method elsewhere also reads the base, under `TYPE_INTERFACE <= 3`. That makes loading happen in two places with two different conditions.

I'll drop the exclusion of 0 so that any real interface (anything except 254) loads its base here. I'll also empty the read in `Initialise()` so this is the single startup load, with no double read. I still need to check whether `LoadFileTP` re-reading DB15 for a GTI2 file is harmless. I also need to check that types above 3 are fine reading DB15, now that `Initialise` no longer gates on `<= 3`. A test should cover a GTI2 detected via driver with no file, and confirm its sensors appear when adding a channel. A second test should confirm that with 254 nothing is read.